This file in the IIO hardware plugin does not compile. It imports EmbeddedPaths from the Utility.Linux namespace with a plain using directive, but EmbeddedPaths appears to be a type, not a namespace. The plugin needs to build again, and the file's existing references to the embedded path members should keep working unchanged.

The file imports DortaTor.Desktop.Kitana.Plugins.Hardware.IIO.Utility.Linux.EmbeddedPaths with an ordinary using directive. C# allows that only for namespaces. EmbeddedPaths is probably a static class holding path members, so the compiler rejects the directive, and the unqualified member references below it probably fail to resolve too. The parent Utility.Linux namespace is already imported on the line above, so the type name itself is reachable.

I could qualify every use as EmbeddedPaths.Something, but that means touching each call site. A using static directive is the smallest fix: it makes the type's members available unqualified, and any existing EmbeddedPaths-qualified references still resolve through the parent namespace import. One risk is that a member name collides with another identifier in scope; I still need to check that. What a test should pin down is simple: the project builds, and the paths resolve as before.